The out parameter of RemoveVarPrefix is called sUserID, but what it actually holds is the VID taken from a "V<digits>:" prefix. The name misleads anyone reading or calling the method. The parameter and its comment should say VID, and behaviour should not change.

RemoveVarPrefix sets its ref output to empty, then matches sName against ^V(\d+):(.*)$. On a match it writes the digits into sUserID and puts the remainder back into sName. The method just above it builds the same "V" + sVID + ":" prefix, so the value is clearly a VID and has nothing to do with a user ID. The doc comment repeats the wrong name. I am renaming the parameter to sVID and updating the comment to match. This fits the wider cleanup of misleading and misspelled names elsewhere, such as bFielExist and m_dicSigNameUAOLSingal.

This is a rename only. The regex, the null handling through sName ?? "", and the reset to "" when there is no prefix all stay as they are. Callers pass the argument positionally with ref, so they should still compile. Any call site that uses a named argument sUserID would break, and that still needs a search. Tests should confirm that "V12:Foo" gives sVID "12" and sName "Foo", and that an unprefixed or null name gives sVID "".